When a button is drawn in alpha mode, its caption does not land where the button face is drawn. It is centred in the control's client rectangle and ignores the button's position. The caption should be centred on the button face in alpha mode so that text and frame line up.

DrawText works out a pushed offset in xPos and yPos. It then draws Text through the StringFormat sf into ClientRectangle, so the caption is always centred on the control's own client area. For alpha buttons the rest of the drawing probably uses CtrlPos as an origin. That would explain why the caption drifts away from the face whenever CtrlPos is not zero. I still need to check how the frame drawing uses CtrlPos.

The narrowest fix is to copy ClientRectangle into a local rectangle and offset it by CtrlPos.X and CtrlPos.Y only when IsAlpha is true. Non-alpha buttons keep exactly the rectangle they use now. I'm keeping the existing centring and the pushed-offset handling as they are, and I'll update the doc comment to mention the offset. A test should check that an alpha button with a non-zero CtrlPos centres its text on the offset face. It should also check that a non-alpha button renders the same as before.